On the event ghost result screen, the current challenge's stage view can have its point label and texture depth raised twice. This happens when the count-up animation has already lifted it above the other stage views and the hold/loop path then runs before the animator has reached the loop clip. The view ends up with the wrong draw order relative to neighbouring widgets. The depth should be raised exactly once per activation of the screen, whichever path gets there first.

Today two places raise the current stage's depth by currentPointViewDepthPlus. The count-up raises the pointLabel and texture depth of the current stage, then sets the animator's "isStart" integer so the view scales up. The later method that jumps to the eventGhostHoldPointAcLoop clip also raises the depth, guarded only by whether the animator is already in that clip. If the count-up triggered the scale animation but the animator is still in the scale-up state, that check passes and the depth gets added a second time. Nothing resets it, so the offset stacks.

The animator state can't tell me whether the depth was already raised, so I'll track that directly with a bool on the scene. It is set whenever either path adds the offset. The loop path adds it only when the flag is false, but it still plays the loop clip regardless. I reset the flag in OnActivateStart before InitView. I'm assuming InitView restores the base depths, which I should confirm. If it doesn't, re-entering the screen would keep accumulating depth no matter what this flag says. The count-up branch doesn't need to check the flag, because as far as I can tell it runs once per activation and before the loop path. That ordering is worth double-checking.

A test should enter the scene and let the count-up raise the depth. It should then invoke the loop path while the animator is mid scale-up and assert that the depth went up by currentPointViewDepthPlus exactly once. It should also cover skipping straight to the loop path without a count-up, where the depth is still raised once, and reactivating the scene, where the raise happens again rather than being suppressed.